The system menu window subscribes to the static display-settings-changed event and never unsubscribes, so a closed window stays alive and keeps reacting to display changes. Also, when the display turns landscape before any landscape size was recorded, the window is sized to zero width and height. Closed windows should be released, and no recorded size should mean no forced resize.

The constructor hooks On_SystemEvents_DisplaySettingsChanged onto SystemEvents.DisplaySettingsChanged. Because that event is static, the delegate keeps the window alive for the life of the process, and a closed window still runs its handler on every display change. I unhook it when the window closes, using a lambda on Closed. I use Closed rather than Unloaded because a window can be unloaded and loaded again, but Closed ends it for good. In the handler, the landscape branch copies _atWideScreenWidth and _atWideScreenHeight into Width and Height. If the window never recorded a landscape size, for example because it opened in portrait, those fields are probably still 0, and the window collapses.

I only take the landscape branch when _atWideScreenWidth is greater than 0. The later width clamp and Left adjustment still assume a restored size. I need to check what path runs when the guard skips that branch. A test should close the window, fire a display change, and confirm the handler no longer runs. A second test should switch portrait to landscape with no recorded size and check that Width and Height stay nonzero.